When a start bit falls in the last half bit of a captured buffer, the middle of that bit lies past the end, so there is nothing real to sample. The UART decoder should return no packet for it and not build a byte from out-of-range or missing samples.

The UART decoder tests already cover ordinary decoding and the parity error flag. They do not cover a falling edge so close to the end of the buffer that the decoder cannot reach the middle of the start bit. The decoder probably samples each bit at its centre, about half a bit after the edge. If that point lies beyond the last sample, the code may index past the array or put together a partial frame. I want to pin down that such a start bit gives an empty result and no exception and no garbage packet.

The test line is 40 high samples followed by 5 low ones, converted with SerialSignals.ToVolts. I use the same Baud and Interval as the other tests, so 5 samples should be less than half a bit. That assumption needs checking against those constants. The test should assert Assert.Empty on the result of Decode. If it fails, the decoder's bounds check before sampling the start bit probably needs a look.